On the Execute page of Equipment Data, picking a classification value from the selection dialog writes it as the rows' default instead of their value. Changing a row's use type and clearing its StD classification also go through the default-writing path, when this page should set the rows' values. Separately, when the pick fails after the dialog closes, the manager stays in single-apply mode and later uses behave wrongly. Both need fixing so that this page edits values and the manager is always reset.

Right now, after `wnd.ShowDialog()` returns, the code resets `manager.SingleApplyMode` only at the end of the try block. If `value == null` and "No value was selected" is thrown, or anything else throws, the reset is skipped and the manager stays in single-apply mode. I am moving the reset to right after `ShowDialog` returns. The dialog is the only thing that needs the mode, so resetting it there covers every later failure. I am not using a finally block, because a failure before the dialog opens would then also reset the mode, and I only want to undo what happens around the dialog. The Configure view models get the same reset move so all three behave alike.

The other fault is which field gets written. The pick passes `true` as the last argument of `SetNewClassificationValue`. `SetNewUseType` and the empty-value clear in `ClearStDValues` pass nothing, so they probably fall back to a default that targets the rows' defaults. On this page the rows' values must change, so I pass `false` explicitly at all three call sites rather than rely on the defaults. I still need to confirm what the parameter means and what it defaults to in `ParameterSetting`. A test should pin down that a failed pick leaves `SingleApplyMode` false, and that a successful pick, a use-type change and a clear on this page write the value and leave the default untouched.